The certificate selection dialog's list does not line up with its headers. The "Issued to" column is empty, and every value sits one column to the right of where it belongs. The second header also says "Name" instead of the issuer. Each row refers to its certificate through a position in storage that is rebuilt on every refresh. The dialog should show each certificate's subject, issuer, validity and other details under the matching headers. Each row should stay tied to its own certificate across refreshes, and options and layout should be applied before the list is filled.

Today the listing code builds each row as a ListViewItem with no text and then appends issuer, subject, the two validity dates, key identifier, "0", an empty string, the signing algorithm and the key size as subitems. The item's own text fills the first column, so "Issued to" stays blank and every value lands one column late. The row's Tag is the loop index j into the Windows certificate storage, and that storage is replaced on every run. An index held by a row is only meaningful next to the storage it came from.

I will build the row with cert.ToListViewItem(String.Empty) so the column layout is defined in one place, and set Tag to the certificate itself. I still need to check that helper's column order against the headers. I will rename the second header to "Issued by" and shorten the storage comment. Any code that reads the Tag as an int, such as selection or result handling, probably has to cast to the certificate instead, and that still needs a look.

I will also rename the listing routine to reloadCertificates and give the form a new CertDlg_Load. That handler applies options, sizes and places the reasons combo, and only then lists certificates, so filters and layout are final first. cmdRefresh_Click should call reloadCertificates directly.

A test should show the dialog with a user loaded and wait until the wait cursor goes. For that, the certificate helper takes an optional issuer name, so a certificate with a distinct issuer can be made. The test should then assert that the subject and issuer appear under "Issued to" and "Issued by" and that the Tag is that certificate.